The speed-limit debug overlay, which draws the last check position, the matched road, candidate roads, section boxes and the cache and online-sync squares, still derives from an older map-layer base whose hooks have short, unclear names. Other map overlays, such as the warning-area overlay, now share one common map controller base, and the dashboard keeps its map decorators as that common type. This overlay should fit that same contract so it can be registered and torn down like the others. It should also keep building now that the restriction-type and direction enum members have been renamed.

Today IZ derives from VO. It reaches the fragment through I and the GoogleMap through K, and it draws with ZK for circles, FK for polylines and UK for polygons. Teardown happens in an override of BK and the unused location callback is an override of OK. The constructor subscribes to the speed-limit service only when MainService.Ready is true, and the teardown hook unsubscribes under the same check. Refresh is posted to the fragment view, but only after the code confirms that the fragment, its view and the map are all still present.

The warning-area overlay has moved to a shared base with clear members: UnregisterMap, UpdateCurrentGpsLocation, _map_fragment, _map, DrawCircle and DrawLine. The dashboard now holds a list of that base type. While IZ stays on VO, it cannot sit in that list and it looks different from every sibling overlay. So I will rebase it onto the shared controller and map each old member to its counterpart. BK becomes UnregisterMap. OK becomes UpdateCurrentGpsLocation. I becomes _map_fragment and K becomes _map. ZK, FK and UK become DrawCircle, DrawLine and DrawPoly. The argument order stays the same: position or points, radius where it applies, colour, width, then z-index. Each call keeps its current values. For example, the check-position dot is still a 3-unit circle with z-index 1000, and the matched road is still green with width RoadClass + 5 at float.MaxValue.

I could wrap IZ in an adapter that forwards the new hooks to the old ones. I prefer direct inheritance because the warning-area overlay already works that way, and an adapter would keep two names for each operation. UpdateCurrentGpsLocation stays empty on purpose, because drawing follows road changes and not location updates. I also need to check that the shared base's DrawPoly accepts a LatLng array with colour, stroke width and z-index in the order UK used. The rename only holds if it does.

The enum members in the model have been renamed, so the uses here have to follow. RT_ANY becomes Any, RT_SPEED_LIMIT becomes Speed and DIR_STANDARD becomes OpenBothDir. The last one matters most. The direction check decides between black and blue lines and whether a direction arrow is added. I should confirm that OpenBothDir is the same value DIR_STANDARD was, and not a different member. Otherwise two-way roads would suddenly get arrows. The XF.K string lookups stay untouched. I will also add an alias that pins Resource to SpeedcamApp.Resource, probably so the name stays unambiguous once the new base's namespace is in scope.

For edge cases, the subscribe and unsubscribe pairing has to survive the rename. If the base calls UnregisterMap at teardown and the service was not ready at construction, neither side touches the event, as before. The guards in the road-change handler now check _map_fragment, its View and _map. They must keep returning early after teardown, because a late speed-limit event should not post into a dead view. The overlay TextView still returns early when the view has no parent, so the next refresh tries again.

A test should register IZ with the dashboard's decorator list and raise a road change. It should then check that the matched road is drawn above the candidate lines, that the direction arrow appears only on roads whose direction is not OpenBothDir, and that the overlay text lists the timed restrictions. After UnregisterMap, no shapes or markers should remain, and a later road event should draw nothing.